The sound manager has no audio output, yet it still tracks whether game music is running and offers a call to start it. Nothing should depend on that state. I want it gone so the class only keeps the last sound and the sound and music switches, saved as before, and the code stops implying music playback that never happens.

Right now SoundManager keeps a `GameMusicPlaying` flag. `PlayGameMusic` sets it to `MusicOn`. `StopPlayingGameMusic` and `StopAllSounds` clear it, and `ToggleMusic` clears it when music is switched off. Since no audio is produced, the flag is only bookkeeping, and it is misleading. I drop the property and `PlayGameMusic`, and I remove the clearing lines from `StopAllSounds` and `ToggleMusic`. The class summary also needs rewording so it no longer says the class tracks whether game music runs. I leave `MusicOn`, `SoundOn`, `LastPlayed` and the "Sound"/"Music" saving untouched.

I keep `StopPlayingGameMusic` as an empty method instead of deleting it. It is probably still called from screen or flow code, and an empty body keeps those callers compiling without touching them. `PlayGameMusic` is different: it goes away, so I still need to search the project for callers and for any reads of `GameMusicPlaying` and update them. A test should check three things: `StopAllSounds` clears `LastPlayed`, toggling music updates `MusicOn` and stores 1 or 0 under "Music", and `StopPlayingGameMusic` can still be called harmlessly.